Loading the accounts for one account group returns every stored account, including those owned by other groups. Callers that ask for a particular group should get only that group's accounts, or they end up showing or acting on accounts that belong to someone else.

The account-filling method takes aACCOUNTGROUPGUID, but when it calls xLoadAccountList it passes null as the first argument, the slot for the group, and passes the name, login, password and account GUID filters through. So the group parameter is accepted and then ignored, and the list that comes back spans every owner. After loading, each password is deciphered with the "account" key. That step can stay as it is, because it works on whatever list is returned. The fix is to pass aACCOUNTGROUPGUID into that first slot. I'm assuming xLoadAccountList already narrows by owner when the argument is non-null, as it seems to for the other filters, but that still needs a look.

The test saves two accounts with the same name under two different random owner GUIDs. It then calls FillAccounts with one group and empty strings for the other filters, and asserts that exactly one account comes back and that its OwnerGUID matches the group. That pins down the filtering. It also checks that empty-string filters don't drop matches.